The helper test suite has a test, ExampleCameraFramesEveryTarget, that checks whether the example camera keeps every spawned target in view. It depends on the example game controller, random seeding and running 560 frames, so it is slow and fragile. It should be removed so the suite stays quick and deterministic, with the other helper tests left as they are.

ExampleCameraFramesEveryTarget seeds UnityEngine.Random with 1 and builds a camera with a CameraMultiTarget rotated to Euler(40, 30, 0). It wires an ExampleGameController to a prefab target and runs 560 frames. It then expects exactly three ExampleTargetBehaviour objects, each projecting inside the viewport with positive depth. The pass depends on the spawn timing and on random positions inside the example controller, and on how fast the framing converges. It says more about the demo scene than about the helpers, and a small change to the example tuning would break it for no real reason.

I considered loosening it, for example by dropping the exact count of 3 or shortening the frame run. But any version still ties the test to the example controller's behaviour. I will delete the whole [Fact]. DemoComponentsLayOutSpawnAndSwitch and the tests before it stay as they are. No other file needs to change. Once this test is gone, the imports it used, such as the LINQ Select, are probably still needed by the other tests.